The auto-generated seeker for a class is not usable when the class has number or date attributes. The generator gives each such attribute a pair of range fields and writes their types with a trailing question mark, such as Int32?. The view-model runtime probably cannot resolve those type names, so the seeker cannot search on these attributes. Range searches on numbers and dates should work the same on in-memory objects and against a SQLite database. Fields left empty should put no limit on the results.

When the runtime reads a view model, ResolveType turns each type name into a classifier. It first looks the name up in the type system, and on a miss it falls back to CLR type names such as System.String or Collection(Car). It has no case for a name ending in "?". The seeker that ViewModelXmlSeekerBasedOnType builds for a type declares the range variables of value-typed attributes in exactly that form. Their type is therefore probably unknown, so the seeker cannot really filter on a number or a date.

I want ResolveType to accept the trailing "?" as its nullable type. It should resolve the part before the "?" first, reusing the existing logic. If that gives a classifier whose ObjectType is a value type, it should return the simple type for Nullable<> of it, through GetEnsuredSimpleType on the EcoTypeSystem. I cast ts to that type to reach it, so I still need to confirm that every caller passes an EcoTypeSystem. If the inner name does not resolve, or names a reference type, or has no ObjectType, I return the inner result unchanged. That way "String?" means String, and an unknown name still gives null as before.

Nullable matters here, not just ignoring the "?". If the variable were a plain Int32 or DateTime, an untouched field would hold 0 or DateTime.MinValue. The search could then treat that as a real bound, when empty should mean no limit. I could also make the generator emit a different spelling. But the "?" form is what the generator writes, and it reads naturally, so teaching the resolver to accept it is the smaller and more lenient fix.

To test this, the shop test model needs a date attribute. Order gets Placed, a DateTime at member index 7, alongside the existing Runs number. The seeding for the SQLite file now goes through one helper, AddOrders. It fills in Runs and Placed for N1 to N3, and the in-memory space is seeded with the same orders, so both sides hold identical data. A small helper asks the generator for the Order seeker and creates its view model. It sets chosen search variables by name and runs SearchLogic.ExecuteSearch, then returns the sorted numbers from the seeker result list.

The test should pin down three things, each checked in memory and on SQLite, since the two evaluate the search differently. First, a Runs range with vSeekParam3_Bigger 1 and vSeekParam3_Smaller 9 finds only N2. That fixes the bounds as exclusive, because N1 has 1 and N3 has 9. Second, a lower date bound alone, vSeekParam2_Bigger of 1 February 2024, finds N2 and N3, which shows a half-open range. Third, with nothing set, all three orders come back, so the empty nullable fields really add no limit. The parameter numbers depend on the attributes being ordered by name, so a comment in the test should record that order.